The payroll business class fails to satisfy the IPR contract for GetEmployeesForAccuralPaymentsSheet because its declared return type does not match the interface. The class needs to compile and serve this member through the contract, with its behaviour left as it is.

GetEmployeesForAccuralPaymentsSheet declares its result as List(Of BasicDetails) with the type name unqualified. The interface expects the HR employee-profile BasicDetails under Entities.Extensions.Views.HR.EmployeeProfile, the same type IHR's GetEmployeesBasicView returns. The unqualified name probably resolves through this file's imports to a different type, or to none, so the Implements clause does not line up. The payroll views also have an EmployeeProfile namespace, which makes a clash likely.

I will write out the full path Entities.Extensions.Views.HR.EmployeeProfile.BasicDetails in the signature. I am not adding an Imports because that could make other short names in this partial class ambiguous, such as MainDetails. The body, including the EmployeeTypes splitting, stays the same. The remaining IPR members are handled in the other partial files. I should still check that the list the body builds is of the HR type and that callers agree. The test is that the project builds and that a call through IPR returns the same list as a direct call.